On the Messages page, a text notification can carry a link that is not an absolute address, for example a relative path like "albums/old". Tapping such a link should leave the app running and open nothing. Today the app is not known to handle this case cleanly. The existing check that messages list newest first and open their links should also cover this case, so that a bad link in store data cannot take the app down.

The messages test today signs in as admin, opens Messages and waits until the row count matches TestDevice.Store.TextNotifications. It then checks that a link opens the expected site address and that Add New and Edit go through login by ticket. No stored notification has a relative Url, so nothing tests what a tap on one does. Turning a value like "albums/old" into a Uri probably throws, and if the tap handler does not catch that, the app crashes. The fix belongs in the message cell or its view model and still needs a look there. The test pins down the behaviour.

I add a TextData with ID 3, Days -30, English title and body, and Url "albums/old" to the shared store, under a lock because the store is shared. The existing steps move into a private helper that runs in a try, and a finally removes the entry again, so other tests that count notifications are not affected. The row-count wait reads the store count, so it already includes the extra message. At the end of the helper I record how many URLs Phone.OpenedUrls holds, tap "albums/old", and assert that Phone.Crashes is empty and the opened count has not changed. Those two checks fix the outcome: no crash, and no attempt to open a bad address.